The "remember password" checkbox on the login window has no effect, so the saved-login option never applies. Also, when the mod list updates while a user is logged in, the key detail view keeps stale content instead of redrawing from the current key file.

In the constructor I resolve the checkbox with FindName("chkRememberMe"), but the element in the markup is probably named chkRememberPassword. FindName then returns null, so chkRememberMe stays null and any code that reads or writes it silently does nothing. The simplest fix is to look up the real name and keep the field name as it is, so the rest of the class needs no changes. I should still check the markup to confirm the name.

In the mod-list handler I only call ForwardModListToDetail(modList). That pushes the new list to the detail window but never reloads the key data. When both currentAccount and currentlyDisplayedAccount are set, I call ShowKeyDetailWindowForAccount(currentlyDisplayedAccount) again, so the keys are read fresh from the key file and redrawn. If the user is logged out or no account is shown, nothing extra happens. A test should check that the checkbox field is non-null after construction, and that a mod-list update while logged in redraws the detail for the same account.